The Virtual Earth geocoder fails for some inputs. Addresses with spaces, ampersands, plus signs or non-ASCII characters are sent to the search service as typed, so the query string is broken or misread. On machines whose culture uses a comma as the decimal separator, coordinate parsing throws or returns wrong values. A viewport whose last longitude holds no semicolon makes the call fail with an out-of-range error. Geocoding should work whatever the address text, the machine's locale, or that viewport shape.

Right now the query is built by pasting Address straight between "b=" and the other parameters. Any '&', '=', '+', '#' or space in a street address changes how the service reads the query, and a null Address is silently concatenated as empty. I'll percent-escape the value with Uri.EscapeDataString, and coalesce null to an empty string first, since that method throws on null. Only the address needs escaping; the other parameters are fixed literals.

The four Double.Parse calls use the thread's current culture. The service's response uses '.' decimals, so under a culture like de-DE "47.6" fails or reads as something else. Passing CultureInfo.InvariantCulture to every parse fixes that. I also need to add System.Globalization to the usings.

For long2, the code cuts at the first ';' and drops the character just before it, so "4);f(x" becomes "4". When no ';' exists, IndexOf returns -1 and Substring(0, -2) throws ArgumentOutOfRangeException. In that case the group probably holds the bare number already, so I'll only trim when the index is non-negative and otherwise parse as is. I'm keeping the existing "drop one char before ';'" behaviour, because the response format apparently needs it. A ';' at index 0 would still give a negative length, and I'm not sure that format ever occurs. The comment has to be updated to match.

Tests should cover three cases. First, that an address containing '&' and spaces produces an escaped b= value. Second, that parsing gives the same coordinates under a comma-decimal culture. Third, that long2 both with and without ';' yields the expected Lon1, with the centre point computed correctly.